On the treatment charge screen, adding an item that already sits in the list as an uncharged row always raises that row's quantity, even when the item's current price differs from the row's price. The new units are then billed at the old price. This screen should behave like the 诊室 and 治疗方案 screens. It should only merge into an uncharged row that carries the item's present price. Otherwise it should start a new row.

Right now AddItemByBsItem looks up an existing row in LstOuRecipeDtl where IsCharged is false and ItemID matches the BsItem. If it finds one, it adds to that row. AddItemToLstOuRecipeDtl does the same for a UspToothChargeRecipeDtl and increases Amount. Neither lookup checks price. So if an item's PriceDiag changed after a row was created, or a row was entered at some other price, the added quantity lands on a row whose price no longer fits. The fix is to add a PriceDiag equality check to both FirstOrDefault predicates. If nothing matches, the existing fallback builds a new row. I don't need to touch the branching or the way the new row is built. I change both paths so that adding directly and adding from a tooth/charge detail stay consistent. The comment in AddItemByBsItem also needs updating to say the merge now depends on price.

I need to confirm that PriceDiag has the same type on both sides. If it is decimal, exact equality is fine. If it is a double, rounding could keep matching rows from merging. For tests, I want to cover three cases. First, adding the same item at an unchanged price still increases the existing uncharged row. Second, a price change produces a second row with quantity 1. Third, charged rows are still never merged.